The block-rooms form has three problems. When saving, only the first room type that exceeds availability gets a prompt, so later rows go unchecked even after the user agrees to continue. Clearing or mistyping a room rate in the inventory grid throws an exception instead of telling the user the rate cannot be empty. Closing the start-date calendar also resets the displayed date range instead of keeping the current view.

In the row loop, the check after the inner search breaks out as soon as `isFind` is true. Judging by its use, `isFind` marks that an over-availability prompt was shown, so the loop stops on the first such row whatever the user answered. What should end it is the user declining, which `isTrue` probably records. Breaking on `isTrue` lets an accepted prompt move on to the next row, and I fix the comment to match. I still need to confirm that `isTrue` is reset per row, or at least only ever set on a decline, and that the code after the loop does not depend on the old early exit. In the cell-validating handler, `Convert.ToDecimal` on `EditedFormattedValue` throws when the cell is blank or holds text. I switch to `decimal.TryParse`, show "房价不能为空！", set `e.Cancel` and return, so the minimum-rate comparison never runs on a bad value.

`DTStartDate_CloseUp` passes `DTStartDate.Value` as both arguments to `SetDisplayByCalendar`. The second argument is probably the start of the displayed range, so the view jumps to the chosen date. Passing `getDisplayDateArray()[0]` keeps the current display origin. I should check that this array is never empty when the calendar closes. Tests should cover three things: two over-limit rows where the first is accepted still prompt for the second, and declining stops the loop. A blank rate cancels the edit with the message. Closing the picker leaves the displayed columns where they were.